The ESP button script is hard to follow. Its two button fields are called `b` and `c`, the object name is read into `a`, and one colour block is called `colorss`. Whoever edits the colour logic has to keep checking which letter is the off button and which is the on button. The script should read clearly with names that say what each thing is. The buttons, the start-up dimming, the traction control toggling and the colours each button gets must all behave exactly as they do now. This is a readability cleanup only.

The script sits on both the on and the off ESP buttons. In `Start` it fetches the `Button` component from `ESPOFFButon` into `b` and from `ESPButon` into `c`. It reads the game object's name into `a`, and when that name is "ESPOff" it dims the off button's normal colour to the 150-alpha tint. In `OnPointerDown` it checks the same name against "ESP", "ESPAktif" and "ESPOff". For each match it sets `tractionControl` on the car's `CarController` and then swaps the normal colours of the two buttons between the blue tint and black.

None of that is broken. What bothers me is that nothing in the names tells me which button is which. The comments exist mainly to explain that `b` is always the off button and `c` the on button. In `OnPointerDown` a `colors` block and a `colorss` block sit side by side, and they are easy to confuse. The trickiest detail is that the second block is read from `b.colors` and then assigned to `c`. That copies the off button's other state colours onto the on button. It looks like a typo, and a single-letter name makes it harder to tell what is intended.

I plan to rename the fields to `OffButonu` and `AktifButonu`, to match the Turkish naming already used in the class (`ESPButon`, `ArabaNesnesi`, `Renk`). The name string becomes `Ad`. The second colour block in `OnPointerDown` becomes `aktifColors`, because it always ends up on the on button. In `Start` there is only one block, so `colorss` can simply be `colors`. I will update the comments to use the new names. I will keep the note that the on button's block is read from the off button, so a reader can see that the off button is the source.

I am deliberately not folding the duplicated "ESP" and "ESPAktif" branches together. I am also not changing which button the second block is read from. Both would be behaviour decisions, and this pass should be a pure rename that is easy to review. The `ColorBlock` reads and writes stay in the same order and use the same colour values: `Color32(176, 187, 255, 255)`, black, and the 150-alpha dim in `Start`. The `tractionControl` assignments stay exactly as they are. The `Renk` field, the two public GameObject references and `ArabaNesnesi` keep their names, so references wired in the Inspector are not affected. The renamed fields are private, so no serialized data should depend on them, but I should still check that nothing else in the project reaches into this class by those names.

Alongside this, the `ESPLambası` script looks up the car through a temporary `Araba` string. I will inline that into the `GameObject.Find(PlayerPrefs.GetString("Araba"))` call. It is the same kind of tidy-up and does not change behaviour; it still looks up the car by name each frame.

Since the renames should preserve behaviour, a test should pin down the current results. After `Start` runs on the "ESPOff" object, the off button's normal colour should have alpha 150. Pressing "ESP" or "ESPAktif" should set `tractionControl` to false, give the off button the full blue tint and make the on button black. Pressing "ESPOff" should set it to true, make the off button black and give the on button the blue tint. The test should also confirm that the on button's other state colours still come from the off button's block.